The host has no way to serve the era bundles, so buying an era can't be exercised: nothing tells the game where each era's bundle lives. A tester needs to point the game at a folder of bundles with --bundles. They also need --download-rate to make the download come slowly over HTTP, so progress, cancelled and failed downloads can be tried. Separately, the scripted "opponent" commands fail silently when the multiplayer client can't accept them, and unknown sub-commands are ignored. The tester should get a clear message either way rather than guessing.

Today the host builds the assets, registers the Loader and TimeRunner scenes and loads the loader. Nothing fills Assets.BundleUrls, so the game's download step has no m_url to fetch from. I want each era's URL to be a base address plus Assets.BundleNames[era]. The base comes from two sources. When Settings.DownloadRate is zero, it is the file URI of Settings.BundleDir, and the game reads the files at once. When the rate is above zero, it is whatever BundleServer.Start returns for that folder and rate. A plain file URI is simplest, but it can't show a download in progress or let one be cancelled midway. The throttled local server covers that case. Building the file URI needs a trailing directory separator, or the bundle name would be run onto the last path segment instead of following it. Settings.BundleDir is already an absolute path: it defaults under AppContext.BaseDirectory and is run through GetFullPath when given. This has to happen after Assets.Build and before the loader scene runs.

For Opponent, the switch currently calls OpponentJoins, OpponentLeaves, InviteArrives and OpponentSends without looking at a result. An unrecognised word simply falls through. I'll have those client methods return whether they found room for the event, and print "opponent <word>: no room for it" when they didn't. Unknown sub-commands will throw FormatException, which the command dispatcher probably already reports as a bad command; that still needs a look. The switch's default throw also lets the compiler see that done is assigned on every path. A missing words[1] is left as it is.

Tests should check that buying an era downloads the bundle into the data folder at its full size and charges diamonds exactly once. They should check that the era stays owned after a restart, and that the slow-rate path lets a download be cancelled. An opponent event with nowhere to go should print the no-room line.